Two rough edges in the garden follow from selling a chichen. After a sale is confirmed, the player has to close the party screen and open it again before the list stops showing the sold chichen. The wanted outcome is that the sheet gives way on its own to a party list that is already redrawn without it. Also, feed progress is stored per slot. After a sale, the chichen that moves into a slot can inherit a fill beyond its level's limit. The next feed should level it up straight away without spending seeds.

The sell test confirms with ConfirmYes, checks that the coins equal the price and that one chichen is left. It then clicks PartyClose and PartyButton before reading the slots. That reopening is a workaround: the party list is only correct once it has been rebuilt. I want the confirmed sale to close the sheet and redraw the list in the same step. The test should then just take a plain "show" and still find PartySlot0 as Bob with no PartySlot1. The existing check that Bob's sheet has no SellButton stays as it is.

The feed problem comes from keys like CHICHEN_FEED_Forest_2 being tied to the slot index, not to the chichen. When a chichen is sold, the ones after it shift down, and a slot can end up holding a fill larger than the new occupant's limit. In the seeds test, that limit is 5 at level 1. The feed logic probably only levels up when a feed brings the fill to the limit exactly, or it adds seeds first, so an oversized fill is either stuck or charged again. The fix I want treats any fill at or past the limit as complete: the next feed levels up and costs nothing. I would rather do that than clear every slot's fill on a sale, which would throw away progress the player earned on the chichens that did not move. Clamping the fill when it is loaded is another option, but it needs a look to see whether it would hide the level-up.

For the test, I seed a third chichen with a fill of 10 on slot 2, alongside the existing save values. After Feed0 leaves the counter at 1495, clicking Feed2 must show FeedRow2 at lv 2 while the counter still reads 1495. The following prestige on Feed1 has to keep working as before.